In the mail window, clicking rows and their tick boxes does not behave reliably. Each mail row should report clicks to the mail window that holds it. Today a row can end up talking to a mail window of its own instead. The tick-all button should tick every shown mail and then untick them all on a second tap. Tapping a row's tick box a second time should untick it. Deleting ticked mails, including the warning about mails that still hold items, has to keep working. Without this, players cannot reliably select, read or delete their mail.

The mail tests currently select the second mail by calling OnClickMailItem(true) on the row directly. That skips the path a player takes, so it cannot catch a row whose tick box or click wiring sends events to the wrong receiver. The delete test does the same kind of shortcut. It fakes one OnClick on the gift row's m_TickBox and goes straight to OnClickDeleteBtn. It never checks where the rows send their events, and never checks that ticking can be undone.

My suspicion is that the row setup leaves each MailUI_Item with an m_EventReciv that is not the shown MailUI_Ctrl. Possibly a MailUI_Ctrl sits inside the row itself, so clicks reach that instead of the window. The tick-all and untick paths probably have related state problems. The real fix is in the row and window code, which I still need to go through. This file's job is to pin the behaviour down so it cannot come back.

For opening a mail, I'll send OnClick to the row's MailCheckbox game object, so the request for mail 502 only goes out if the wiring really reaches the window. In the delete test I'll first assert two things. Every row's m_EventReciv must be the very same wnd. No row may hold a MailUI_Ctrl in its children, including inactive ones. Then I'll press m_TickAllMailBtn twice. After the first press every active row must report IsTickMail, and after the second none must. I only check active rows, since the list may pool hidden ones.

Next, the gift row's tick box is tapped twice and must end unchecked. A third tap leaves it ticked. That way the existing delete flow still sees one ticked mail that holds items, and still shows "Some mails still hold items. Delete anyway?" before the delete request. The rest of the delete test stays as it is.